The retranslation create/edit view model no longer builds against the rest of the client. Code elsewhere now assigns the selected terminal from outside. The serial-number check goes by a different name on the input validator. Two protocol ids it compares against, ScoutOpen2 and EgtsSmaBrd, come from the server and do not exist in this codebase. The view model needs to compile again, and the create and edit dialogs need to keep working.

Today the SelectedTerminal setter is private. Setting it also sets RetranslationTerminalId, which runs the duplicate and format checks again. Callers now probably need to set the terminal directly, for example through a two-way binding or the code that opens the dialog, so I make the setter public. I keep the same body so validation still runs on every assignment. The format check calls InputValidator.IsSerialIdValid, but the validator exposes the same check, with the same out message, as IsValidSerial. So I only change the call, and the IsValid and ValidationText handling stays as it is.

The filter for Scout protocol types compares against ScoutTranslations.ScoutOpen2 and ScoutTranslations.EgtsSmaBrd. Those ids are not defined in the tree, as the README notes. I could hard-code guessed Guids, but I would rather not invent ids. Instead I put those two comparisons behind a SERVER_IDS compile symbol and leave Scout3, Egts and ScoutVersion3Guid unconditional.

Edge case: without the symbol, types with those server ids are not treated as Scout protocols. If one of them is the constructor's protocol id, _protocolType stays null while the editor still uses the Guid. Tests should check that the filter keeps the three unconditional ids. They should also check that assigning SelectedTerminal from outside still produces the duplicate and format validation messages.